Two identifiers in this form class are misspelled, and the typos make the code harder to search and read. The public method that re-filters the memories list by the search box is named with "Reflesh" instead of "Refresh". It sits right next to correctly spelled siblings like RefreshSystemDefineButtonIcons and RefreshYearsTab. A local variable in the framed-image drawing routine is spelled "sdCilumnWidth" instead of "sdColumnWidth". Please correct both spellings everywhere they appear, with no change in behavior, so the naming is consistent and easy to find.

The method that rebuilds the filtered memories list is public and currently named RefleshListBoxSearched. It lowercases textBoxSearch.Text and re-filters the list box. Its Japanese summary describes it as re-displaying the narrowed-down list of memories. Nearly every neighbouring method uses the word "Refresh", such as RefreshSystemDefineButtonIcons and RefreshYearsTab. Anyone searching for "Refresh" to find every UI update entry point will miss this one. That is the whole motivation: a spelling fix with no behavior change.

I'll rename the method to RefreshListBoxSearched and update every call site in this file. The calls are spread across many handlers. There is the editing path that also refreshes the years tab, the load path that then focuses listBoxLoadedData, and the search-text handler. There are also the two places that call EndUpdate and Refresh on listBoxLoadedData before setting IsEditing. A group of system-define toggle handlers also calls it. These set entries of systemDefinesOnFlags to true or false, call RefreshSystemDefineButtonIcons, and then call the method without a "this." prefix. I'll leave that prefix style as it is, because changing it is outside the scope of this task. Only the identifier changes.

I'm renaming outright rather than keeping the old name as a forwarding alias or marking it Obsolete. That kind of shim would only make sense if other code, outside this file, depended on the old name. The method is public, so before finalizing I still need to search the rest of the project for RefleshListBoxSearched. Other forms or a designer file could call it, and the compiler will flag any missed reference. If nothing else references it, an alias would just keep the misspelling alive. The name is also not user-facing, so no documentation or settings need updating.

The second fix is local to the routine that draws the framed image with its shadow. There, sdCilumnWidth holds the width of the caption column. It starts at 6 and becomes 30 when the image is taller than it is wide. It feeds the Bitmap size, the four shadow rectangles drawn with shadowGrayL, M, M2 and S, the white mount, and its black border. In the tall-image branch, it also feeds the TranslateTransform offset and the RectangleF that bounds the rotated caption. Renaming it to sdColumnWidth across all of those uses keeps the arithmetic identical. Since it's a local, there's no exposure beyond this method. I need to catch every occurrence in the shadow and caption expressions, and the compiler will flag any I miss.

On edge cases, neither rename changes control flow, values or public behavior. The portrait versus landscape branch still chooses 30 for either the column width or the row height in the same way. The search filtering logic is untouched. The one real risk is reflection or string-based lookup of the method name, for example an event wired by name. That is probably not present in a WinForms form, but my project-wide search for the old name should confirm it.

For verification, the project should build cleanly with no remaining references to either old spelling. A quick behavioral check should then confirm that nothing shifted. Typing in the search box and toggling system-define filters should still narrow the list. Rendering a tall image and a wide image should still produce the same frame sizes and caption placement. If snapshot tests exist for the framed-image output, they should pass unchanged.